When the mouse wheel is forwarded from the outer view to both inner lists (the camera/search/OCR watchlist content and its map container list), each list should scroll on its own. Today a single event args object is raised on both. Once the first list marks it handled, the second list probably stops scrolling as it should.

The handler sets e.Handled and builds a fresh MouseWheelEventArgs, eventArg, because the original is already marked handled. It sets RoutedEvent to MouseWheelEvent and Source to sender. That same eventArg is raised on the first inner list's ScrollViewer and then again on the ScrollViewer found with Utilities.FindVisualChild inside CameraSearchOCRWatchlist.MapContainerList. The existing comment even says the same args go to both lists. The trouble is that raising the event on the first ScrollViewer can leave eventArg marked Handled. The second raise then starts from an args object that is already handled, which is exactly the situation the copy was made to avoid.

The fix is small. For the map list I build a second args object from the same e.MouseDevice, e.Timestamp and e.Delta, with the same RoutedEvent and Source, and update the comment to match. I could reset Handled on the shared object between the two raises instead, but a separate object per target is clearer and doesn't depend on any state left over from the first raise. A test should forward one wheel event through this path and check that both inner scroll viewers change their offset.